Three parts of the lacing and rebar dimension code behave wrongly. When only the right 3a edge is visible, the 2LcL lacings get listed twice, once under 3LcL and again under 2LcL. The Z window for filtering 4LM and 3LM lacings near the right hole is built from the cube's Y length and not its Z length, so the wrong lacings can be picked. The 3g rebar set for 4am is chosen by Hole_Width_Left, which disagrees with the Hole_X1 test used for the point and leader positions. Each lacing should appear under one label, the filter should use the real height, and the left/right choice should be consistent.

Today the 2LcL group starts from GetLacings_3Lb() and appends GetLacings_2LcL() whenever RebarV_3a_Edge_IsVisible_Left is not 1. The comment above it says the appended lacings are already listed under 3LcL when the edge is visible. That reasoning holds for either edge, not only the left. With only the right edge visible, the code appends them again, and the same lacings get a second label. The condition should require both RebarV_3a_Edge_IsVisible_Left and RebarV_3a_Edge_IsVisible_Right to differ from 1. The comment needs to change with it. The left-only and both-visible cases behave as before. The right-only case now skips the append.

In the 4LM and 3LM blocks, zmin and zmax come from Cube.YLength_End minus BeamHeight, with a 100 margin. Hole_Height_Right is also subtracted for zmax. These bounds are then compared against lacing positions to select the ones inside the window. A vertical window that uses a Y extent only works when the cube's Y and Z lengths happen to match. The bound should come from Cube.ZLength_End. The worked example in the comment refers to YLength_End, so it should name ZLength_End too. I change both blocks the same way, because the 3LM comment says it uses the same window as 4LM. The 100 margin, the subtraction order and the open-interval test stay as they are.

For 4am, when Hole_Width_Center is zero, the code picks GetRebarHs_3g_Right(0) if Hole_Width_Left is zero, and otherwise picks the left set. The point list and leader X further down test Hole_X1 instead, and the existing comment already notes the mismatch. If the two conditions disagree, the rebars come from one side while the annotation is placed for the other. I could switch the later code to Hole_Width_Left instead. I choose Hole_X1 for the selector because it is the value that positions the geometry, and it changes only one expression. I should still check whether a zero Hole_X1 can occur together with a non-zero Hole_Width_Left in real models, since that combination now picks a different side.

Tests should cover four things. First, with only the right edge visible, no lacing should appear under both 3LcL and 2LcL. Second, the both-hidden case should still add every 2LcL lacing. Third, on a cube whose Y and Z lengths differ, the 4LM and 3LM selection should follow the Z-based window. Fourth, the 3g set and the leader side should agree for both zero and non-zero Hole_X1.